The StreetLight OD day-type and day-part pickers no longer line up with the record data they are meant to reflect. They should list the distinct values each record reports through its unit and description, so users filter on values that actually exist.

Inside the isRefreshing block, the refresh fills AvailableStreetLightODDayTypes and AvailableStreetLightODDayParts by passing the records' DayType and DayPart values through DistinctZoneIds and ReplaceItems. The record type probably now exposes these values as Unit() and Description() methods instead, so the old property reads no longer match it. I still need to confirm that. The smallest fix is to change only the two selectors and keep DistinctZoneIds and ReplaceItems as they are. That way the de-duplication and the replace-in-place behaviour the bound lists depend on stay exactly the same, and I avoid adding a second mapping layer. The ReadMaps rename in another file looks unrelated to these pickers.

The selection logic that follows is unchanged. If SelectedStreetLightODDayType is blank or no longer in the list, it falls back to the first entry, which may be null when there are no records. A test should check that each list holds exactly the distinct Unit() and Description() values. It should also check that a stale selection is reset to the first available entry.